The spinning-stone rotation in the Planet map code is hard to read. It uses an opaque local name, r1, and wraps casts in redundant parentheses. The same problem appears in sibling Planet classes. I want clearer naming for maintainability, with identical rotation behaviour and output.

Right now the update adds m_RotVec times the elapsed milliseconds to each component of m_Rot. It then builds a yaw-pitch-roll matrix from Y, X and Z into a local called r1. It returns r1 multiplied by m_Sphere.Create(inCenter), so the spin happens before placement and the stone turns about its own centre. Nothing is broken. The name r1 says nothing, and the extra parentheses around each (float)inTime.TotalMilliseconds cast add noise. The sibling Planet classes are getting the same treatment, with names like s, n, v1 and s1 becoming descriptive ones.

I'll rename r1 to rot and drop the redundant parentheses. A cast binds tighter than multiplication, so the arithmetic is unchanged. I'm keeping the multiplication order and the argument order to CreateFromYawPitchRoll exactly as they are, because changing either would change the result. The angles still build up without wrapping, which the existing comment already covers. A test only needs to confirm that the returned matrix is the same as before for a fixed time step and centre.